The triangle-building loop in the CanvasMesh mesh code tracks its running vertex offset in a variable called `hoge`. That placeholder name says nothing about what the value means, so the index arithmetic is hard to read. Give it a descriptive name and leave the output exactly as it is.

In the mesh-population code, `count` is `vertList.Count / 3` and `reminder` is `vertList.Count % 3`. The first loop adds one triangle per full group of three, using indices offset by `hoge`, and advances `hoge` by 3 each time. The second loop runs `reminder` times. It adds a triangle only if `2 + hoge` is still below `vertList.Count`, and it advances `hoge` by one. In both loops `hoge` is the index of the first vertex of the current triangle, and the name hides that.

I'll rename it to `firstVertex` everywhere it appears. Everything else stays: the bounds check, the step sizes, and the existing comment about separate (0,1,2), (3,4,5) triangles. The name `reminder` is unclear too, but I'm leaving it alone to keep this to one rename. No test should need to change. Any test should simply confirm that the same triangles come out for vertex counts that are and are not multiples of three.